Refactoring actions that the tracker attaches to ranges of a C/C++ buffer should appear as light-bulb suggested actions in the editor. A tracked range must keep following its text while the user types above it. Asking at the range's old position must offer nothing. Invoking the offered action must apply its edit to the buffer. Today the tracker's key and span-info types have unclear names that say nothing about their role, so this path is hard to follow, wire up and test end to end.

SpanTracker stores each TrackedSpan in a dictionary keyed by an object of type oz2. A TrackedSpan holds that key next to an ITrackingSpan, disposes the key when the span is disposed, and builds its span info by wrapping the key in a tk. TrackSpan, UpdateSpan and RemoveSpan all take the same oz2 key, and the first two also take an o94 range. The key already is the refactoring action, and the span info is what gets shown as an action set. The names oz2 and tk are unclear and hide this. I want to rename them to IRefactorAction and EditorActionSet, so the tracker reads as "refactor action to tracked span" and the suggested-actions side can depend on these types by meaningful names.

I am renaming rather than wrapping the key in a new type. The tracker already uses the action's identity as the dictionary key and calls its Dispose, so a wrapper would only add a second identity to keep in sync. The null-key guards in the three public methods stay as they are, and o94 is outside this change. Every implementer and caller of the old types needs the new names too, and the suggested-actions source probably needs a look to confirm it consumes EditorActionSet.

A test should run the whole flow. It waits until the source reports actions at the original word. It then inserts a header line and checks that the other occurrence of old_name, on the line below, reports nothing. It checks that the moved position yields exactly one set with one action, whose display text escapes the underscore, and that invoking the action edits the buffer. The tracker posts its work to the WinForms context, so the scenario runs in its own AppDomain and pumps messages while it waits.